The tour's orbit step checks whether the camera has been turned far enough at the last frame of the project. It reads the horizontal orbit angle by a name that the camera orbit value no longer offers, so the check breaks. It should keep judging the same sideways turn, or the step cannot complete.

Today `IsOrbited` takes the project's camera keys and calls `CameraMath.OrbitAt` at `FrameCount - 1`. It then compares the absolute value of `DegreesX` against `OrbitEnough` with `>=`. The orbit result probably now names its horizontal component `Yaw`, as part of a wider renaming pass. Other call sites in the project are being renamed in the same spirit, such as `record:` becoming `markPosed:` and `ConnectError` becoming `ConnectResult`. So this check has to follow the new name. I switch the read to `Yaw` and leave everything else alone: the `CameraData is { } camera` guard, the last-frame sample, `MathF.Abs`, and the threshold.

Before changing it, I need to confirm that `Yaw` really is the old `DegreesX` under a new name, in the same unit and sign, and not a different axis. If it were a different axis, the tour would quietly accept or reject the wrong motion. I also want to check that no other tour check still reads `DegreesX`. A test should pin down that a camera keyed to exactly `OrbitEnough` of yaw, positive or negative, at the last frame passes. A camera just under that value should fail, and a project with no camera data should fail.